The test classes and host commands carry "Jobs N-M" numbering in their summary comments, and the tests have names like Job14_… and Job28_…. Those numbers refer to a work breakdown that means nothing to anyone reading the code now. They clutter the test runner output and make a name look wrong as soon as a test covers more or less than "its" job. Strip the job numbers so that each summary describes what the class covers and each test name states only the behaviour it checks. The tests themselves must stay unchanged.

The panel test class in this file has a summary that opens with "Jobs 14-17, 19-22:" before it says what the class covers, which is the panel (002's ElsterTabContainer, 017's containers) on cases stored through the data server, in a host window. Its facts are named Job14_ through Job22_, skipping 18, followed by a sentence describing the behaviour, for example Job16_SendHandsTheCheckedCasesToTheTransmissionProgramOnlyWithRights. The descriptive part already carries all the meaning. The prefix only points back to a numbering scheme, and nothing in the code defines or explains it.

That is why the numbers get in the way. Test explorers sort and group by name, so "Job14_" pushes the useful words to the right. The gaps in the sequence, such as 18 living in another class, suggest a pairing between tests and jobs that a reader cannot check. I could write down what each job number means somewhere, but that keeps a second index in sync with the tests for no gain. Dropping the prefix and keeping the descriptive remainder costs nothing. The names still don't collide, because each one was already unique without its prefix. The summary just loses its leading "Jobs …:" and begins with "The panel", while the component numbers such as 002 and 017 stay, because they name real parts.

This is a rename only. The bodies of the facts, the [Collection("DataServer")] attribute, and helpers like Add, ShowPanel, TransmissionProgram and Source stay as they are. Because xUnit discovers tests by the [Fact] attribute and not by name, nothing else needs wiring. I should still search for any filter, script or CI setting that selects tests by a "Job" pattern. Such a selection would silently match nothing after the rename, so that needs a look.

The same prefix shows up across the project, so I'll change them together for consistency. That covers the ERiC, portal, data server, panel, controls and transmission command classes in the host, and the ERiC, portal, dialog and transmission test classes. Wherever a summary only had a job range in front of its description, I drop the range and keep the text. One transmission test summary said "Jobs 28-30 on a data folder of their own", so it needs rewording to "The transmission on a data folder of its own". An inline comment ending "(job 30)" also loses its tag. I'll search for any remaining "Job" or "job" references in comments and identifiers so none are left dangling.

No new test is called for, since behaviour does not change. What matters is that the suite still builds and discovers the same number of facts, with the same outcomes under their new names. A quick check of the test list before and after should show the same set, just without the prefixes.